The VCO lite synthesizer does not yet fit the new paged LO-segment sweep flow that its base class now uses. It needs to preview a full sweep from the sweep segments alone, without settings prediction. It must also not program the LO controller page by page, because it already programs everything during full-sweep initialization.

The base synthesizer class now splits a sweep's LO segments into pages that fit the segment RAM. It probably expects each subclass to supply a single-argument PreviewFullSweep and a ProgramSegmentPage hook that loads one page at a time. The VCO lite class already has an overload of PreviewFullSweep that takes a flag. So the simplest override forwards to that overload with false, meaning no settings prediction, and reuses the existing planning logic instead of duplicating it. This synthesizer programs its LO controller in InitializeFullSweep. Real page programming would write the segments a second time, or would write partial pages into RAM that the rest of the class treats as one block. So ProgramSegmentPage stays an empty override.

I still need to check that the base paging code copes with a page hook that does nothing. It must not wait for a loaded page that never arrives. I also need to confirm that the flag really means "no prediction." A test should check that PreviewFullSweep(segments) gives the same LO segments as PreviewFullSweep(segments, false). It should also check that stepping through pages writes nothing beyond what InitializeFullSweep writes.